The test harness's automatic steering, meant to act like a player tilting the device, keeps the player hovering over the trampoline it just bounced from. It should head for the next trampoline while going up and settle onto one while coming down, so longer scripted runs keep moving forward.

Today Steer reads the active trampolines from the spawner's private PooledTrampolines list. It takes every one whose x is greater than the player's x minus 0.5, then picks the one closest by absolute distance. Just after a bounce, that is nearly always the trampoline under the player, so the axis stays near zero and the player never moves on. I want the choice to depend on vertical velocity from the Rigidbody2D. While rising, only trampolines more than 0.8 ahead count. While falling, trampolines down to 1 behind count. In both cases I pick the one with the smallest x among those that qualify, rather than the nearest by absolute distance. Zero velocity counts as falling.

If nothing qualifies, best stays at float.MaxValue and the axis is set to 0, as before. The scaling and clamp stay the same. A test should check that repeated bounces carry the player right instead of stalling.

Nearby, the spawner discards its Random.Range result, and I am assigning it to tospawn. That probably changes the trampoline layout these tests meet, and the powerup test may need to tap to stay aloft.